The comments above the alias members in the panoramic enums all say "(issue 9)". That reference means nothing to someone reading the source. The note points readers to 008 ProductPAN/PanoramicVocabulary.md, and that document is already where the joins are explained. The tag adds nothing, and it can send readers looking for a tracker item they cannot find. Please drop the issue reference from these comments in every enum that carries them, and keep the rest of the wording and the pointer to the vocabulary document as it is. Compiled values and behavior must not change.

Many enums in the panoramic code have the same layout. First come the primary members. Then a single comment line, "Names used by the panoramic parts (issue 9); joins are listed in 008 ProductPAN/PanoramicVocabulary.md." Then alias members that equate a second name to an existing member or give it a fixed number, such as CCW = Counterclockwise, Pediatric = Child, NotSet = None, and Connected = ConnectedCompatible in the ControlModuleManager namespace. The comment is the only explanation a reader gets for why two names share one value. Its useful part is the pointer to the vocabulary document.

The problem is the parenthetical "(issue 9)". Without a tracker link or a note in the document, it is an opaque token. It also ties the comment to a moment in history rather than to what the code is. The pointer to PanoramicVocabulary.md already gives anyone who wants the reason for an alias a place to go, so the issue tag is redundant. The fix is to delete only the parenthetical and leave "Names used by the panoramic parts; joins are listed in 008 ProductPAN/PanoramicVocabulary.md." in place. I considered rewording the whole comment or moving the explanation into XML doc comments on each alias, but that would touch far more lines and duplicate what the vocabulary file holds. It would also make this sweep harder to review. A plain text edit keeps the change obviously inert.

The comment is identical everywhere, so the work is a search for the exact old string across the project. In this file it sits above nine alias blocks, in both the ProductPAN and the ControlModuleManager namespaces. It also appears in the Stm namespace files, including StmSignal and the state-flag enum, and in the calibration, error and result enums elsewhere. I have to catch every occurrence, including ones in files I'm not editing by hand. A leftover "(issue 9)" would defeat the purpose. The replacement must match the full sentence so that other comments mentioning issues are not touched. It is also worth checking whether PanoramicVocabulary.md itself mentions issue 9. If it does, that wording probably should be reconsidered too, though that is a separate choice.

Edge cases are few because only comments change. Indentation must stay as it is. In StmSignal the comment sits inside a one-line-opened enum body, and the edit must not disturb the surrounding member list or its trailing commas. No member name, value or order changes. The explicit numbers like CenterX = 1 and CalibrationPosition0 = 1 and the alias assignments stay exactly as written, so serialized values and switch statements are unaffected.

No behavioral test is meaningful here. The build should succeed unchanged, and a repository-wide search for "(issue 9)" should return nothing afterward. If the project has a documentation or lint check that scans comments for ticket references, it is the natural place to pin this down, so the tag does not creep back in.